When a data layout is read back from a stream, every member ends up at offset 0, and the computed byte size reflects only the last member's size. Deserialized layouts should match what building them member by member produces: the same offsets and the same total size.

The read loop pulls only each member's name and size from the stream and adds the member with whatever offset it already has. The offset is never stored, so it stays 0, and computeDataSize then treats the last member's mSize alone as the extent of the data. I want to rebuild the offsets the same way addDataMember places them. Before each member is appended, I refresh the size with computeDataSize and set mOffset to meDataOffset plus computeUpperAlignment of the current byte size and the member's size. That needs no change to the stream format, which persisting offsets would. Deriving offsets also can't drift from the placement rule. I should confirm that addDataMember uses exactly this formula.

Because offsets now include meDataOffset, computeDataSize must subtract it from the last member's offset before adding its size. Otherwise every layout with a nonzero data offset would be oversized. The round-up to a multiple of 4 and the empty-list branch setting meByteSize to 0 stay as they are. One thing needs a look: member is a single instance reused across iterations. If DataMember is a class, all list entries alias it, and the last offset would be wrong as well. A test should build a layout with mixed sizes and a nonzero data offset, write it, read it back, and compare each offset and the byte size.